The gateway socket processors (YFGW410MsgProcessorSocket and MessageProcessor) refer to the log-read reply header and the licence read structures (MAC address, key code, type code, reserved data) by their plain names. They also expect the user-accounts main record type in an `Entity` namespace. Today all of these types are nested inside a definitions class, so those references do not resolve and the processors do not build. Make these types reachable the way the processors name them. Their byte layouts must stay exactly as they are, because the same bytes still go over the wire to the gateway.

Right now `LogReadResponsePara`, `LTReadMacAddrStruct`, `LTReadKeyCodeStruct`, `LTReadTypeCodeStruct`, `LTReadReservedStruct` and `Entity_F_ENT_USER_ACCOUNTS` (with its inner `User`) are all declared inside the big definitions class in `Welbetor.IA.Field.ISA100.AIOTCommon`. That class is probably `GWModuleOpDataDefine`, since `HEADER` lives there. Any outside code has to qualify them through the class. The socket processors use the bare names `LogReadResponsePara` and `LTRead*`, and they look for the user-accounts record under `Entity`, so the types are simply in the wrong scope for those callers.

I could change every call site to the nested form. But the processors are the consumers whose naming I want to keep, and the structs carry no dependency on the enclosing class apart from `HEADER`. So I will lift them out. The log-read header and the four licence read structs become top-level types in the AIOTCommon namespace, placed after the class closes. `Entity_F_ENT_USER_ACCOUNTS` goes into a separate `Entity` namespace in the same file. Because it is no longer inside the class, its `head` field must name its type fully as `Welbetor.IA.Field.ISA100.AIOTCommon.GWModuleOpDataDefine.HEADER`. `User` stays nested inside `Entity_F_ENT_USER_ACCOUNTS`, as it is today. I am leaving `LTWriteReservedStruct` and the other license structs where they are, because nothing asks for them by plain name. The asymmetry with `LTReadReservedStruct` is deliberate for now.

The move must not touch layout. Every attribute comes along unchanged: `StructLayout(Sequential, Pack = 1)`, each `MarshalAs ByValArray` SizeConst, and `Serializable` on `User`. Field order and types stay identical, including the 30-slot `usersInfo` array and the 17/20/64-byte name, password and description buffers. The doc comments about the 16-byte log header and the usable string lengths move along with the types.

Moving the structs does change their full type names. `User` goes from a nested name under the definitions class to `Entity.Entity_F_ENT_USER_ACCOUNTS+User`. I still need to check whether anything serializes `User` by type name, for example with a binary formatter or in stored files, because such data would no longer bind after the move. I also need to check every other caller that uses the old nested spelling. Each one either gets an `Entity.` prefix or a `using Entity;`, or drops the class qualifier for the AIOTCommon types. The new `Entity` namespace relies on the `System` and `System.Runtime.InteropServices` usings at the top of the file, which apply file-wide. I should also make sure no other `Entity` type or namespace in the solution now clashes with the new one.

There are related pieces elsewhere in this work. The log record struct sits in `LogReadDataPara` in its own file. `DeviceTagFor410` and the shared enums and constants (`ErrorCodes`, `CommuicationErrorCode`, `LANREVOLayoutSize` and others) are being added so the same processors resolve. This file only needs to provide the scoping for the structs it already owns.

A test should check `Marshal.SizeOf` for each moved type. `LogReadResponsePara` must be 16 bytes, `LTReadMacAddrStruct` 6, `LTReadKeyCodeStruct` 16, `LTReadTypeCodeStruct` 2 and `LTReadReservedStruct` 4. `User` must be 1+3+17+3+20+64+19 = 127 bytes, and `Entity_F_ENT_USER_ACCOUNTS` must be the size of `HEADER` plus 30 × 127. A round trip of a known byte buffer through `PtrToStructure` and back should also reproduce the same bytes. Finally, the two socket processors should compile against the plain names.